In CommunicationManagerHandler, the local variable that holds the session's parameter manager is misnamed. It is called as if it were a freshly created manager, but it is only a reference to the existing one on settings.Settings.SessionParametersManager, which is cleared and then filled again. Readers can easily think a copy is being built and the original left alone. The local should be renamed so it says it is the session's own parameter manager. Nothing the method does should change: the same parameters get written, removed and filled.

The method takes settings.Settings.SessionParametersManager, clears ParameterManager.Parameters on it, and keeps a reference to that same object in a local called newParametersManager. It then loops over targetModule.Parameters. For each CommunicationParameter with a "French" name it adds an AParameter under that key. Then it sets the Content from the matching UI component: InputField, Text, Dropdown, Toggle, Switch, Slider, the two SliderBlock variants, or an export method called by reflection on ScriptReference. The variable is never assigned a new object. Every write goes straight into the session's manager.

The trouble is only the name. The "new" prefix suggests a fresh manager that is built separately and swapped in later, or a copy that leaves the session untouched. Neither is true. Anyone reading this, especially near the Remove("Note de confort") branch or the reflection export, could wrongly decide that edits are local until some later step. A name like sessionParametersManager says where the data really goes, and that it is the same object whose Parameters were just cleared.

I'm keeping this a pure local rename rather than changing the structure. The code suggests two other options. One is to drop the local and write settings.Settings.SessionParametersManager at each use. That would make the already long lines in the switch even longer. The other is to actually create a new manager and assign it back, which would match the old name. But that changes behaviour: other code may hold a reference to the existing manager, and the Clear() call shows the intent is to refill in place. So the name should be fixed to match the code, not the code to match the name.

The rename has to reach every use: the declaration, the AParameter assignment under the French key, each ContainsKey guard and Content assignment in all the switch cases, the Remove for "Note de confort", and the assignment from the export method's return value. I'll check the rest of the method to make sure no other local or field is already called sessionParametersManager, because a clash would either fail to compile or silently capture the wrong thing. Since it is a local, nothing outside the method can depend on it, and nothing else in the project should need to change. I'll still search the file to be sure.

Behaviour has to stay the same, including the odd parts I'm not touching. The Clear() still runs before the loop. Parameters without a "French" name are still skipped with continue. Each UIComponents index per case stays as it is. The SLIDERBLOCK_Percentage case still logs an error when it can't create the entry. The reflection path still writes without a ContainsKey check.

There is no logic to test in a rename, so what a test should confirm is that nothing changed. After the method runs, the session's ParameterManager.Parameters should hold exactly the French-keyed entries from targetModule. Their Content should match the UI components: InputField text, DropdownInfo with value and options, SliderInfo with min, max, value and wholeNumbers. "Note de confort" should be missing when its input field is empty. The object on settings.Settings should be the same instance as before the call. A compile is the main check, and a short manual run through a module's parameters would confirm the same output.